Asking for a shared link to a OneDrive file fails when the file has no anonymous link yet: nothing is created and the caller gets null. When a link already exists, a new one is made rather than the existing one being returned. Missing links should be created and existing ones returned unchanged.

Right now ResolveSharedLink has its condition backwards. It calls CreateSharedLink only when sharedLink is non-empty. When sharedLink is empty, it invokes successHandler with null. The existing comment describes this as refreshing links rather than creating them first. The effect is that a file that has never been shared can never get a link, and a file that already has an anonymous link gets a new one for no reason. The fix is to invert the IsNullOrEmpty check, so creation happens only when nothing exists, and to hand the existing sharedLink back on the other branch. I considered always creating a link, but that would discard a working anonymous link.

Two related pieces need attention. The permissions parser probably has to pass each link into SearchForAnonymousLink, so that sharedLink gets populated in the first place. The item path also needs to drop its leading slash, which probably lets the create request reach the right item. A test should take a OneDrive file that has no link, request one, and check that the edit URL built from the item id comes back.